Three battle behaviours need fixing, each covered by a battle test. First, the top bar on the level results should end its gold count-up on the gold actually in the save. Today it can stop short. Second, when several spell slots are armed at once, one tap should cast only the spells the current mana pays for, instead of casting every armed spell. Third, the mana refill should only work once it is unlocked (at S1F3_2A), and it should cost crystals that are deducted and saved. If the player is short of crystals, it should do nothing. Players should never get free mana or free spells.

The results top bar counts the soft currency up with a LeanTween value tween on the label. The results screen cancels every tween when one of its own counts finishes. When that happens, the top bar's count is cut off before its completion callback sets the final value, and the label keeps an in-between number. I am moving the count off tweens and into UITopBar itself: from, to, elapsed unscaled time and duration for each currency, stepped in Update. That way an outside cancel cannot interrupt it. SetCurrency must stop any running count, or a stale count would later overwrite a direct set. In the test, the gold case for S1F1 is five bugs at 5 gold, so I assert that "LR_TopBarSoft" reads 25 in the dump, next to the other results values.

For spells, a SpellMarker placed on a tap calls Cast unconditionally. Cast spends mana, starts the cooldown, spawns the prefab, then re-enables shooting and despawns the marker. If three slots are touched before the tap, all three markers act on the same tap and all cast, even when mana cannot cover them. The check belongs at the moment of the tap, because another marker may have spent the mana since the slot was touched. I will compare CurrentMana to the slot's SpellDef.ManaCost and cast only if it pays. Re-enabling shooting, clearing the slot and despawning must then happen on either path, so that cleanup moves out of Cast into the tap handler. Otherwise a skipped marker would linger and shooting would stay off.

The test pins this with three spells at 10 mana each and 25 mana. After one tap, the Bug dies, exactly two slots are in cooldown, and mana sits between 5 and 5.2. The later regeneration check becomes "above 5.5" instead of 15.5.

The refill, as the test currently exercises it, simply fills mana with no gate. In GameScene_Gameplay I am adding a handler that returns early in three cases: the "ManaRefill" feature is not unlocked, mana is already at maximum, or the player's hard currency is below m_player.GetManaRefillCost(). Otherwise it deducts the cost, saves the game, refills, and finishes the mana tutorial. Saving right away matters because crystals are real currency and must not be lost on quit.

The test walks through the edge cases in order, starting from zero hard currency when the test reaches the refill. It adds 3 crystals while the refill is still locked and checks that mana stays below max. It unlocks S1F3_2A, drops the added crystals by 2 so they fall below the level-1 cost of 2, and checks that mana is still not refilled. It adds 2 back and checks that mana is full and 1 crystal remains. It also checks the save file at GAME_DATA_PATH, expecting "GameDataPlayer.HardCurrency" to be 1, which confirms the deduction was persisted and not just held in memory.